The app's startup wiring and several view, view-model and service files are cluttered with fully qualified type names such as Microsoft.Maui.Hosting.MauiApp, System.Net.Http.HttpClient and Microsoft.Maui.Controls.Shapes.Geometry, and some files carry using directives nothing uses. This makes the code noisy, harder to scan and inconsistent across files. I want these files tidied so types are referred to by short names and unused imports are gone. Behaviour must not change at all: same service registrations, same HttpClient settings, same handler mapping, same visuals.

In MauiProgram.CreateMauiApp the code spells out Microsoft.Maui.Hosting.MauiApp twice, Microsoft.Maui.Storage.FileSystem for the log directory, and System.Net.Http.HttpClient both where the shared client is built with its ten-minute Timeout and user-agent and where UpdateService resolves it. The handler mapping uses Platform.PortalWebViewHandler even though the file already imports MIRALOR.OneStop.App.Platform. Two imports, System.Net.Http.Headers and MIRALOR.OneStop.Core, look unused here: the user-agent call goes through DefaultRequestHeaders without naming any header type. I need to confirm that AppVersion and the other types still resolve without the MIRALOR.OneStop.Core import.

The short names depend on what the project already brings into scope. A MAUI project's implicit global usings probably cover Microsoft.Maui.Hosting, Microsoft.Maui.Storage and System.Net.Http, and the compiler will settle that. The one real risk is ambiguity. A full qualification is sometimes there on purpose, for example when a type in the MIRALOR.OneStop.App namespace or an imported one shares a name with a MAUI type. So before shortening MauiApp, FileSystem or PortalWebViewHandler, I check that no local type of the same name exists. I also shorten rather than add file-level aliases, since aliases would add noise of their own.

The same cleanup applies elsewhere. UpdateCoordinator gets a using for MIRALOR.OneStop.Core.Diagnostics so IDiagnosticsService reads plainly, and IDispatcherTimer and IDispatcher are shortened as well. PortalBrowserView and MissionVisionView import Microsoft.Maui.Controls.Shapes for Geometry, PathGeometryConverter, Shape and RoundRectangle. In MissionVisionView, Path must stay fully qualified, because a short Path would probably clash with System.IO.Path. SidebarItemViewModel can use AppTheme directly, and a couple of now-unused imports go, including System.IO in the update service. That file may still use Path or File, so I have to confirm implicit usings cover System.IO there.

No logic changes, so the main check is a clean build for every target platform with no new ambiguity errors or warnings. I should confirm the app still starts with the same registrations: the shared HttpClient keeps its ten-minute timeout and user-agent, and PortalWebView still maps to PortalWebViewHandler. Manually, the error and security icons and the mission cards should still render with their theme colours.